If the learn/upgrade button in the skills screen has no "New Olli" tutorial hint, clicking it while a tutorial is running and "Skill Upgrade" is set throws an error. Learning or upgrading a skill then fails. The button should work whether or not it carries the hint.

In `UIButtonEquip`, both the learned branch and the not-yet-learned branch run the same step when `mGameManager.tutorial` is set and the "Skill Upgrade" global is "true". That step calls `transform.Find("New Olli").gameObject` and hides or shows the hint. `Find` returns null when the child is missing, so `.gameObject` throws a null reference. That aborts the click handler part-way through learning or upgrading. The code assumes every button it sits on has this child, but that does not always hold.

The smallest fix is to also require that `transform.Find("New Olli")` is non-null, in both places, and to update the comment. Caching the lookup would be tidier, but a plain guard keeps the change local. A test should use a tutorial manager and "Skill Upgrade" = "true", and destroy the hint child. It should then check that clicking Learn still learns the skill and that the offer changes from "Learn" to "Upgrade".